In the RSAM plot customization code, the local variables that hold the per-station 60 and 600 folders are named as if they were file paths, but they are directory paths. This is misleading when reading the code or the log message that prints them, and it makes it easy to assume a file is expected there. I would like these values to be named for what they actually are, with the plot setup, folder creation and logging behaving exactly as they do now. This is a readability cleanup only.

For each entry in waveServer_V.scnlList, the code combines the RSAM directory from the settings with "60" or "600" and the station name. It checks the result with Directory.Exists, creates it with Directory.CreateDirectory, and assigns it to RSAMFileDirectory on the matching LatestRSAMData_1Minute and LatestRSAMData_10Minute entries. The comment above already describes these as folders. Yet the locals are called rsamFile60 and rsamFile600, which suggests a file path. Anyone maintaining this later could reasonably try to append a file name or open the value as a file.

I am going to rename the two locals to rsamDir60 and rsamDir600 and update every use in this block: the existence checks, the creation calls, the interpolated failure message and the two property assignments. The names are scoped to this loop body, so nothing outside depends on them. I will leave the RSAMFileDirectory property name alone. Renaming it would touch every consumer of the RSAM data objects for little gain, and the word "Directory" already appears in it. Whether other code refers to the old local names is not a concern, because they are locals. It is still worth a quick build to confirm nothing else in the method shadows or reuses the new names.

No behavior should change. The log text is built from the same values, so its output stays identical. A test, or a quick manual run, only needs to confirm that the station folders under 60 and 600 are still created and that RSAMFileDirectory on both data entries receives the same paths as before.